In the funds-down form plug-in, a few conditions in DataChanged and BeforeDoOperation carry redundant parentheses, such as around e.Field before reading .Key and around the whole operation-name comparison. They add noise and trip style checks. Tidy these expressions so the code reads cleanly. Behaviour must stay exactly as it is.

DataChanged checks e.Field.Key against "FOrgId" and "FHSettleTypeID", but each check wraps e.Field in an extra pair of parentheses before reading .Key. BeforeDoOperation wraps the entire comparison of e.Operation.FormOperation.Operation with "CopyEntryRow" in a second pair inside the if. Neither grouping changes precedence. Member access groups left to right, so (e.Field).Key is already e.Field.Key, and the if already supplies its own parentheses, so they are pure noise. I am dropping them and nothing else: same keys, same comparisons, same branches.

I am deliberately not touching anything else. The e.OldValue != e.NewValue check on FOrgId compares object references, which is a separate matter. Changing it would alter behaviour, so it does not belong in a cleanup. The comments and the ClearAboutValue and SetDefaultInnerAccountValue calls stay as they are. No other file needs to change. A test, if one exists, should confirm that changing FOrgId still clears the related values and sets the default inner account, that FHSettleTypeID changes still reach the row loop, and that CopyEntryRow still sets isCopyEntryRow.